In the time-slow ability script, the private field that counts down how long the slow effect lasts is named `timer2`. It sits next to the cooldown `timer`, and the name says nothing about what it tracks. It should get a descriptive name so the two countdowns cannot be confused. Gameplay behaviour must stay exactly the same.

The class keeps two countdowns. `timer` is reset to `timer_cooldown` and drives the button's cooldown. `timer2` is set to `effectTimer` when the ability is disabled, and again when the slow is triggered, after `effectTimer` is read from the game zone's `slowTime`. While `slowActive` is true, Update decrements `timer2` by `Time.deltaTime / Time.timeScale`. When it reaches zero or below, it resets `timer2`, restores `Time.timeScale` to 1 and clears `slowActive`. Nothing is broken; the only issue is that `timer2` hides which countdown it is.

I'll rename it to `slowTimer` and change every read and write inside this class. The arithmetic, the `<= 0.0f` check and the reset order stay as they are. The field is private, so no other script can refer to it, and Unity doesn't serialize it, so no scene or prefab data needs migrating. I'm renaming rather than adding a comment because the name shows up in every use. A manual check should confirm that the slow still ends after `slowTime` in real time and that the cooldown is unaffected.